UI tests that simulate a mouse drag over a picture box repeat the same three calls for press, move and release in several places. They are verbose and easy to get wrong. A single shared way to express a left-button drag from one point to another is wanted.

The shared UI helper module already has Raton, which uses reflection to invoke a control's protected mouse handler (OnMouseDown, OnMouseMove, OnMouseUp) with a left-button MouseEventArgs at a given point. Every drag in the tests spells out all three calls by hand: the selection and frame tools in the image-tools tests, and the area picked on picImg4 in the image tests. A one-line helper next to Raton fits better than each test class keeping its own private copy, because the drags happen in more than one test class. The helper takes the control and both endpoints and calls Raton three times, with the move and release both at the end point.

Drags that run backwards, such as 120,90 to 20,30, have to pass through unchanged. That way the code under test still normalises the rectangle itself. The existing assertions on the cut size, the frame colour and the four coordinate labels then check that the helper matches the old sequence. While I'm in the image-tools tests, I'll also add a small Pixel helper to shorten the GetPixel(...).ToArgb() reads.